Several test classes each carry their own copy of the code that launches the host program on a save folder. Each copy builds the same dotnet command line with redirected standard input, output and error, feeds it commands, reads what it printed and its log, and checks the exit code. The copies have already drifted apart: one reads the log synchronously after stdout, and they strip carriage returns in different places. The tests should start the host in a single shared way, so that any fix to how the host is launched or read applies to every test at once.

In this start-scene test class, RunHost builds a ProcessStartInfo for "dotnet Host.dll --save <save>" with all three streams redirected. It starts reading stderr asynchronously, writes the commands and closes stdin, reads stdout to the end, waits for exit, asserts the exit code is 0, and returns the output with "\r" removed together with the log. Another class has almost the same method, but it also asserts that the log has no NullReferenceException and splits the output on "open: ". A third test inlines the launch and reads stderr only after stdout has finished, which could block if the log fills its pipe. A fourth class keeps a long-lived Host that starts the process once and sends commands over time.

I will move the process setup into one static helper with two entry points. Start gives back a raw Process for the interactive Host wrapper. Run does what this file's RunHost does now, and returns the same tuple. I am not putting the NullReferenceException check or the "open: " split in the helper, because not every caller wants them. Those stay in their own classes as thin wrappers over Run. Because Run already strips "\r", those callers no longer need to, and the inline test picks up the asynchronous stderr read as well. Its exit-code assertion moves inside Run, which still calls Assert, so the helper needs Xunit.

In this file the private RunHost goes away. Its callers in StartReachesTheMainScreen and SaveIsReadBackAfterARestart call HostProcess.Run directly, and System.Diagnostics is no longer needed here. The tests should behave exactly as before, so the existing assertions on output and log are enough to check it. Any other place that still launches Host.dll by hand probably needs a look so it uses the helper too.